The mini road-preview host leaks its hosting window. If building the preview throws after the view exists, the exception is swallowed and the call still reports success. Disposing the preview also leaves the child window in place. Any failure should be reported as false with nothing left allocated, and disposal should release the hosting window as well as the view.

Right now the method that builds the preview creates `m_RoadView` from `m_RoadModel`. It then wraps the view in a local `HwndSource` parented to `m_ParentWindowHandle`, styled as a visible child window, and sized to its content. The catch block is empty. Success is judged only by `null != m_RoadView`, so an exception after the view is constructed still returns true, and the view ends up hosted by no window. Because the `HwndSource` is only a local, `Dispose()` never reaches it and the child window outlives the object.

I'll keep the `HwndSource` in a field, `m_HwndSource`. `Dispose()` will dispose it if it is non-null and clear the field before disposing the view. In the catch I'll call `Dispose()` rather than clean up piecemeal. That clears both the window and the view, so the existing return of `null != m_RoadView` naturally reports false without a separate flag. I'm assuming `Dispose()` also nulls `m_RoadView` after disposing it; I need to check that, or the return stays true. The null check matters for the case where the `HwndSource` constructor itself throws, and clearing the field keeps a second `Dispose()` harmless. A test should force a failure while the window is being set up, then confirm that false comes back and that a later `Dispose()` doesn't throw.